Opening a folder in Explorer or a URL in the default browser fails when the application runs under Mono, because the ShellExecute call does not marshal there. Both helpers should work under Mono as well as .NET, with unchanged behaviour on Windows.

Right now funcExplore and funcUrl call ShellExecute and pass vbNullString for lpParameters and lpDirectory. Under .NET a Nothing string marshals to a null pointer without trouble. Under Mono the marshalling fails on a Nothing string, so neither helper reaches the shell. ShellExecute treats an empty parameters string and an empty directory the same as no value at all. So I can pass "" for both arguments with no change in behaviour on Windows. I prefer this to reworking the Declare into a DllImport with explicit marshalling attributes, or adding Mono-only code paths. It is the smallest fix and keeps one call for both runtimes.

An empty hsDir or hsUrl still goes to ShellExecute unchanged, and I'll keep the comment that says so. The return values stay unset, same as now. A test should confirm that both helpers run without a marshalling exception under Mono, and that Explorer and URL opening behave as before on Windows.